Cow movement tuning is duplicated as bare numbers inside GameController. The travel speed appears separately where cows walk between buildings and where they walk back to their home building's door, and the stagger between cows is repeated in the delay formula. Changing how cows move means hunting down every copy and risking a mismatch. The values should be defined once, alongside the cow itself.

Right now GameController builds iTween hashtables in two places. One sends cows along GetPath(building1, building2) with "speed" set to 30f and a "delay" of n * 0.05f + CurrentPlayer * 0.5f * 0.05f. The other, which runs once the path is complete, sends a cow to its HomeBuilding's Door, again at 30f. There is no link between the two 30f values, and the 0.05f stagger appears twice in one expression. The comment explains the intent: cows start 0.05 s apart and the second player's herd is offset by half a step.

I'll add MOVEMENT_SPEED and DELAY_BETWEEN_COWS as constants on the Cow class, since they describe cow behaviour, and point every use at them. I'm not using serialized fields on GameController because that would keep the values away from Cow and make them editable per scene. The values stay 30f and 0.05f, so the speed, the stagger and the half-step offset for the second player all remain as they are now. That is worth checking by playing a turn. The comment stays accurate. I should also search the rest of the project for other hardcoded 30f or 0.05f values that are really cow settings.